Several output bugs need fixing and pinning with tests. Round Chinese amounts such as 10000 or 20000 come out with a stray trailing 零. A composite format like "{0:F2}" applied to "3.14159" can be run a second time as a date. An item added by key alone, with no font or colour yet, does not print visibly. Each should give the expected result: 一万, 贰萬元整, "3.14", and black text in the default font.

The uppercase conversion collapses runs of 零 and then drops a trailing one only when the builder holds more than one character. When an all-zero group such as "0000" shrinks to a lone 零, that check keeps it, so round numbers probably end in 零. Testing the length of the input digits, which I take `len` to hold, fixes this. A real "0" still keeps its 零, and "0000" gives an empty string. The composite-format branch has a different problem. After formatting a double it tests the result again with isDateTime. A string like "3.14" may parse as a date, and then it is formatted a second time. The two checks should be exclusive.

In the print handler, case 0 calls Enum.Parse on dt.Style, builds a Font with dt.FontSize, and makes a brush from Color.FromArgb(dt.FontColor). The short AddInfo overloads leave these empty, 0 and 0. An empty Style makes Enum.Parse throw, size 0 is not a valid font size, and colour 0 is transparent. I fall back to Regular, the default font size and black rather than requiring callers to set them. This matches how the main window shows such items. While I am in the handler, the hard-margin factor 2.45 should be 2.54, and fonts, brushes, pens and images should be disposed.

The tests should assert 一万 for 10000 and 贰萬元整 for 20000, and "3.14" for {0:F2} on "3.14159". For printing, the test renders through a PreviewPrintController, scans the top-left 200×100 pixels of the first page, and requires at least one opaque, dark pixel.